On the management screen (Yönetim), the "Mail Ayarları" and "Gün Sonu Ayarları" tiles are hidden, so a user cannot reach the end-of-day mail address or the end-of-day phone number settings at all. The tests only get around this by opening the mail dialog directly, and nothing covers the phone setting. Both tiles should be visible and usable. The tests should set these values the way a user would, through Yönetim. There should also be a check that an end-of-day SMS really goes to the phone number entered in the end-of-day settings.

Today the end-of-day mail address helper in the tests skips the management screen. It builds a devFirmaBilgileriEpostaAyarları itself, calls ShowDialog, fills GunSonuEmail and presses sbtKaydet. It has to do that because guna2TileButton14 (Mail Ayarları) and guna2TileButton16 (Gün Sonu Ayarları) are set with Visible = false in the designer. So the test proves the dialog saves, but not that anyone can reach it. The comment on Bas in the other test class says the same: those tiles are pressed only through their Click event because they are hidden.

I'll drop the two Visible = false lines so the tiles show. Then I'll add one helper that does what a user does. It opens devYonetim through btYonetim on anaEkran, clicks the setting's tile, writes the field in the dialog that opens and presses that dialog's own sbtKaydet. Then it closes Yönetim. The helper takes the tile name, the dialog name, the field name and the value, so mail and end-of-day phone share it. MailAdresi becomes a thin call to it and still asserts that programAyarlari.GunSonuEmail took the value. I could instead keep a direct-construction helper for the phone dialog too, but that would leave the tile path untested, and the tile path is the whole point. Once the tiles are visible, the Bas comment in the other tests should lose its mention of hidden tiles.

The new test logs in, remembers the current GunSonuTelefon (null becomes empty) and sets it to a known number through Gün Sonu Ayarları. Then it opens the reports and presses button6. It checks that the message starts with "Sms mesajı gönderildi", and that a new sms-* file in the sink has that number inside <Numbers>. The old number goes back in a finally block so later tests see the original settings even if an assertion fails.

One thing still needs a look: that PerformClick works on the tile now that it is visible. It probably does, since Ui.Get hands back a real Button.